The match list item controller throws when a match-info refresh arrives while its item, or the item's match, is null. Also, re-binding an item can subscribe the change handler more than once, so it fires repeatedly. Refreshes should be ignored safely, and each item change should be handled once.

MatchInfoWasRefreshed bails out early when gameNetwork or match is null. It then reads Item.GameNetworkMatch.MatchIdentifier to compare identifiers, and the existing comment admits this throws if Item or its match is null. A refresh can probably arrive before an item is assigned or after it is cleared, so I add null checks for Item and Item.GameNetworkMatch to the same guard, ahead of the identifier comparison. Short-circuit evaluation keeps the dereference from ever running on null. I also rewrite the comment to describe the new behavior.

Further down, the method that hooks Item.Changed += ItemChanged can run again for the same item, which would stack duplicate handlers. Unsubscribing first is a no-op when nothing is attached, so it makes the subscription idempotent without any tracking state. The code that unsubscribes from a previous item should still get a look. Tests should pin down two things: a refresh with a null Item or null match does nothing, and binding twice fires ItemChanged only once per change.